Saving a match and resuming it later loses much of the game state. The quests offered in ports, the quests players have accepted (including a fight quest's target and winner), and progress toward the win condition are not restored. A resumed game should continue exactly where it stopped.

Right now the save writes the template, the tutorial flag, WinSetMap, WinSetDiff and the Match itself. Loading then calls TurnStarted on every player and rebuilds PlayersInTurn from IsPlaying. So port quests, accepted quests and win-condition progress are never persisted, and every captain's turn restarts. I'll give Quest a virtual WriteTo/ReadFrom pair plus a parameterless constructor, so the loader can create each quest from its stored type name through Activator. FightQuest then extends the pair with TargetId, the index of TargetPort in Match.Map.Ports, the winner's id (uint.MaxValue when there is none), WinnerReward, and the monster's name and level.

The base ReadFrom sets Match from AtGame.Instance.match before the subclass uses Match.Map. So game.match has to be assigned before reading, and the map has to be loaded before the port quests. I still need to check that GetPlayerById returns null for uint.MaxValue. A test should round-trip a FightQuest both with and without a winner.